The "Lập quyết định" page is now built in code rather than XAML, but the conversion was left half-done. The page and its code-behind refer to elements (the collapsible section headers, the decision list, the detail pop-up and its labels and file list) that the code-built layout never declares. The row templates still come from helper classes that may no longer exist, and the decision list gets its template from two places under different names. The page should compile and work as before: sections collapse and expand, and tapping a decision opens its details and files over the page.

The code-built InitializeComponent assigns to contentpage, viphamview, xulyview, listmedia, viewXuLyQD, detailXuLy, stackContainFilter and others, but nothing declares them. With XAML there were generated fields; that source is gone. I am declaring them as private fields so the layout code and the code-behind handlers (TitleThongTinViPham_Tapped, XuLyQD_Tapped, TappedCloseXuLy_TappedView) share them. The XamlCompilation attribute is also dropped, because no XAML is being compiled for this class. Several usings (NugetNavigation, the IServices and ServicesApp namespaces, Views, the Message alias) no longer serve anything here, so I am trimming them.

The item templates are the second problem. The media list builds its template from a DanhSachMediaTemplate instance with root = this, and the decision list does the same with XuLyLapQuyetDinhTemplate. The code-behind meanwhile sets its own per-row Grid template on LstDSQD, a name the code-built page does not use. I could keep the helper-class approach, but those classes probably belong to the old XAML layout and still need a look. Two competing sources for one list is a bug either way. So the decision list keeps only the code-behind template, retargeted to viewXuLyQD, and I am removing InitializeComponent's assignment. That template makes a new Grid, converter and gesture recognizer for each item, so nothing is shared between rows. For media, a local CreateMediaItemTemplate() factory keeps the template inside this class.

I am also typing rootLayout as Layout<View> rather than as the concrete RelativeLayout, matching what the history page does in the same conversion. Nothing the page relies on should depend on the static type. Ordering matters: the code-behind sets the viewXuLyQD template after InitializeComponent runs, so that field has to be assigned first, and it is, in InitializeComponent. The pop-up and the overlay are added after the main stack so they draw on top. Both start hidden, with detailXuLy at scale zero, which XuLyQD_Tapped relies on when it scales it to 1. If a tap carries no XuLyLapQuyetDinhModel parameter, the handler returns early, and LoaiQuyetDinh may be null, which the text already tolerates.

A test should construct the page without exceptions and check that listmedia and viewXuLyQD each have exactly one item template. Tapping a decision should fill lblSoQD, lblNgayQD, lblLoaiQD and lblNoiDung, bind listFileQD to the item's Medias and show both stackContainFilter and detailXuLy. Closing should hide both. Toggling each section header should flip its visibility and rotate its icon.